TankShooting reads a weapon installation's type straight from a stored field. That means the type can't be worked out per weapon, and it breaks if the field moves behind an accessor. Installation checks and default-weapon assignment should ask the weapon for its type, so that weapons can report their own slot.

Right now TankShooting switches on weaponInstallation.installationType when deciding whether an install is allowed. Under that switch, BARREL is refused while barrelResetInProgress is set, unless currentBarrelWeapon.AllowNewInstallationDuringUse is true. SetWeaponAsDefault also switches on weapon.installationType to route ADDON and SUPERADDON into their slots. Both places read the raw field. WeaponInstallation is probably being changed so the type comes from an overridable InstallationType() method, perhaps so a subclass can compute it. I'll call that method in both switches and keep all the case logic exactly as it is.

Other readers of installationType elsewhere in the project need a look as well, along with the WeaponInstallation definition itself, because any remaining direct field access would skip an override. A test should install a weapon whose InstallationType() returns BARREL while a barrel reset is pending and check that it is refused. SetWeaponAsDefault should be checked in the same way, confirming it routes by the method's return value.